The deck stats dialog test only checks the text shown when the dialog opens. It never checks what happens on close. Closing the dialog should hide its panel and then the dialog itself, and this must work when the panel has no fade attached. Without that coverage, a regression in the close path would go unnoticed.

Right now the test builds a DeckStatsDialog with its text fields and calls InstantiateAndShow with a deck. It then reads the win/loss/tie and streak strings from DeckStatsDialog.Instance and destroys the object. It never sets the dialog's Panel, so nothing exercises closing. I want to assign Panel an XPanel with no fade, then clear ModalState.DeckStatsDialog through ModalStates.Instance.Clear. After that I assert that both the panel's gameObject and the dialog's gameObject are inactive.

The no-fade case is the edge worth pinning down. With no fade to wait on, the close should probably hide everything at once, so the asserts can come right after Clear. That still needs a check against how XPanel handles a missing fade. Clearing the modal state, rather than calling a hide method directly, tests the path users actually hit. The test also has to destroy the panel object it now creates during cleanup.